The Profile tests fill the CUCM primary IP and AXL primary URL with private-network addresses in the 10.x range. Fixtures like that can look like real internal hosts, and they could reach a live network if anything ever tries to connect. The tests should use loopback-style placeholder addresses instead, and every assertion should still pass exactly as it does now.

Right now the fixture that builds a filled Profile sets CUCMPrimaryIP to "10.0.0.1" and AxlPrimaryUrl to "10.0.0.2". AssertFilled expects "10.0.0.1" back. The validation test assigns the same two values through the indexer, then checks that profile["CUCMPrimaryIP"] and profile["AxlPrimaryUrl"] return null. These values only need to be non-empty and look like addresses. If a code path ever does try to open a connection, a private-range address could hit something real on a developer's network. That is why I want placeholders that stay on the local machine.

I'm switching to "127.0.0.11" and "127.0.0.12", which keeps the two fields distinct. AssertFilled has to change in step with the fixture, or the equality check will fail. The validation test only checks that the required-field errors clear, so I just swap its values. That check should still pass, but I still need to look at whether Profile validates IP format in a way that treats loopback differently. The tests should keep pinning down that the values round-trip unchanged and that setting them clears the "required" messages.